When a user makes a manual backup of the vault, the app still acts as if nothing had been backed up. The "Son yedek" (last backup) time shown to the user ignores manual backups, and the automatic-backup interval is not reset by them, so an automatic backup can run right after a manual one. A manual backup of the whole vault should count as the most recent backup for both of these. Other exports of notes should not count.

Today the last-backup time comes only from the rotating backups. The lookup enumerates EnumerateRotatingBackups(folder), takes the newest file by LastWriteTimeUtc, and returns null when the folder holds no matching files. Create writes a zip to any destination the user picks, usually outside paths.BackupsFolder, so a manual backup usually does not show up in that enumeration. The displayed "Son yedek" and probably the interval check that reads the same value both ignore it.

I could read the manifest time of every manual backup, but those files live wherever the user saved them, and I have no record of where. A small marker file in the backup folder is simpler. I would write it with ManualBackupMarker ("son-elle-yedek") after the archive and manifest are finished, so its write time is the time of the last manual backup. The lookup then appends the marker's path to the candidate list and filters with File.Exists, so a missing marker changes nothing. The newest write time among all candidates wins, which keeps the existing behaviour that the result comes from write times and not manifest times.

Not every call to Create is a user's manual backup. The rotating scheduler probably calls it as well, so I am adding a markVaultBackedUp parameter that defaults to false. Only the manual-backup UI path sets it to true, and that caller still needs updating. The folder is created first because it may not exist yet. A test should check that after a marked Create the last-backup time is near now even with no rotating files present, that an unmarked Create leaves the time null, and that a newer rotating backup still takes priority over an older marker.